When forgetting a device paired through a three-in-one dongle, the clear-pairing request is sent to the hub even when the loop index does not match any client slot the hub reports. A slot number that does not exist should not be cleared.

Right now the loop ends by calling SetThreeInOneDongleClearParingInfo with the hub's BaseId and the loop index plus one, because the hub numbers slots from one. The call runs no matter how the loop finished. If no client entry matched, i has probably run past the end of the reported clients, and we ask the hub to clear a slot that threeInOnePairInfo never listed. That is a wrong request to the hardware, and possibly one aimed at an unrelated slot.

I'll guard the call with a check that i is less than threeInOnePairInfo.Value.ClientDeviceInfoLength, so we only clear when the index names a real slot. The notification view model's forget path does the same check on statusResult.Value.ClientDeviceInfoLength, so the two stay consistent; that one also logs an error when there's no match, and I may add the same here. A test should cover both cases: a matching client at several indices clears exactly that slot plus one, and no match sends no clear command at all.